Sorting shapes by their bounds misbehaves when positions or sizes differ by less than one unit. Rectangles that differ are treated as equal, so the order is unstable or wrong. The comparers should order rectangles correctly by any fractional difference.

Each comparer checks Y, then X, and most then check height, then width. It enters a branch only when the two float values differ, then returns the difference cast to int. That cast truncates toward zero, so a gap like 0.4 returns 0. The comparer then reports "equal" even though it already found a difference, and it never reaches the later tie-breakers. Sorted collections can merge or misorder such items, and the order can become inconsistent. Returning Math.Sign of the same difference keeps each direction, including the reversed height and width terms, and turns any nonzero gap into -1 or 1. It also avoids casting very large float differences to int. Rounding or scaling before the cast would only move the threshold, not remove it.

The same pattern is in several other comparers, and each one needs the same fix. One edge case still needs a look: if a bound is NaN, the inequality check passes, but Math.Sign on a float probably throws. Tests should pin down that rectangles differing by a fraction in Y, X, height or width compare as nonzero with the correct sign.